Local variable names in the trust-pay client are hard to read. Some are single letters, some are misspelled, and some carry misleading prefixes or suffixes. In the notification handler's init, the log writer is `l` and the Base64-decoded notification text is `s`. These names make the verification flow harder to follow than it should be. The handler should read clearly, with each local named for what it holds, and nothing about its behaviour should change. The same request applies to similarly awkward local names across the client, since the work is a readability cleanup and not a behaviour change.

Today init creates a LogWriter into `l`. It logs the incoming message, Base64-decodes it as gb2312 into `s`, and logs that. It then passes `s` to JSON.setJsonString and calls MerchantConfig.verifySign. If a TrxException is thrown, it replaces aMessage with an error JSON built from the exception's Code and the escaped Message, and loads that into JSON instead. The finally block writes the closing line and closes the writer when it is non-null. Nothing here is wrong functionally. The one-letter names are simply opaque next to the comments, which already talk about "the decoded text".

I'm renaming `l` to `logWriter` and `s` to `decodedstr`. This is a pure rename, not a restructuring. For example, I won't turn the try/finally into a using block. The finally also has to cover the case where the LogWriter constructor itself fails and the variable stays null, and the explicit null check handles that. Changing the control flow would mix behaviour risk into a naming pass. One small cleanup comes along: the success log calls `s.ToString()` on something that is already a string, so I'll just concatenate `decodedstr`. The result is the same text.

The other files get the same treatment. `tRESOURCE_NAME` becomes `tResourceName`. The parameter and local prefixes in getCertificate are swapped. The `tReceiversponse` typo is fixed. `lStrWithholdingRequest_Return` becomes `sRequestJSON`. `filedInvalid` becomes `fieldInvalid`. The `lDocument`/`lDocument2` pair is renamed by content. The static format field in DoubleUtil gets an `i` prefix.

Each rename has to catch every use inside its scope. A missed reference fails to compile, which is the main check. Beyond compiling, a test should confirm that init still returns the original message on a valid signature, and that after a failed verification it returns and loads the same ReturnCode/ErrorMessage JSON as before.